Comparing a HoraSemana against null, or two null HoraSemana references, currently throws a NullReferenceException instead of giving a boolean result. Code such as `if (horario == null)` or `Equals(null)` should work as it does for ordinary objects. Null comparisons are routine, and a crash there makes the type awkward to use.

Right now `operator ==` and `operator !=` on HoraSemana go straight to comparing `hs1.Semana[1]` against `hs2.Semana[1]`, and onward through the other entries. If either operand is null, reading `Semana` throws. `Equals(object)` casts `obj` to HoraSemana and reads its `Semana`, so it fails the same way when given null. Using `==` inside the operators to test for null would call the overloaded operator again and recurse. So I check with `ReferenceEquals` first. If both references point to the same object, including both being null, `==` gives true and `!=` gives false. If exactly one is null, `==` gives false and `!=` gives true. In `Equals` I return false when `obj` is null.

Equals still does a hard cast, so passing an object of another type will still throw. That is outside this fix. I leave GetHashCode as it is. Tests should cover null == null, instance == null, null == instance, the matching `!=` cases, `Equals(null)`, and that two distinct but equal instances still compare equal.